When several range groups expand or collapse in one operation, the Expand change events report the wrong positions. A group's event can list indexes that did not flip, or miss ones that did, because earlier groups in the same batch changed state first. Each event should report exactly the positions in its own group that actually changed.

In the loop over changingGroups, each group's members are flipped with ExpandsInternal, then ValidateGroupStateCore runs, and the changed indexes are found by GetChangedIndexes diffed against collapsedStates. That snapshot was probably taken once, before the loop started. By the time a later group is processed, earlier groups in the batch may have changed states in overlapping or nested ranges, and validation may adjust neighbours too. A diff against the shared pre-batch snapshot then misreports what this group changed. The fix is to take a fresh snapshot with GetCollapsedStates over group.Start to groupEnd for the current isRowGroup, just before the ExpandsInternal loop, and diff against that. Re-snapshotting only the group's own range is cheap, and it scopes the event to the change this group caused.

I still need to check whether collapsedStates is used anywhere else after the loop, so that I don't leave it stale or unused. The comment also has to say that the snapshot is per group. A test should expand or collapse overlapping or nested groups in one call and check that each event's changedIndexes holds only the positions that flipped during that group's step.